The story-detail tests leave two paths unchecked. The bundle test stops once the shop opens, so nothing shows what happens when a coin pack is then bought without payment going through: the coin balance should stay unchanged and no purchase should reach the game server. Nothing covers sharing a story from its detail popup either, or opening one of its album stills and saving it to the device. Both paths need end-to-end coverage so that regressions in sharing, saving or the unpaid-purchase flow are caught.

The bundle-detail test reaches the story detail for story 102 the long way. It calls OpenBookshelf, switches to the purchased tab, taps the first title and taps story 102 in the bookshelf popup's grid, waiting after each step. It then opens the bundle through InformationPanel/Button1 and ends once it sees ShopPopup(Clone) and "get_shop_api ok" in the log. The shop is opened but never used, so the step the player actually takes next is not checked.

I'm adding a second test that starts from the same story detail, and copying that navigation a second time would be noise. I'll lift it into a static helper, OpenStoryDetail, next to OpenBookshelf. It returns the session rather than disposing it, and each test declares it with using. That matches how OpenBookshelf already returns its session after closing the web view. Other test classes are being moved onto shared session helpers such as StartOnCopy and Do. This file's helpers call Run step by step, though, so I'll keep that style here and stay consistent with the rest of the file.

For the shop, I'll call ShopPopup.OnTapPoint with point_600. I expect the billing plug-in to report "[billing] purchase point_600 unpaid". After a wait, the header must still read "100 Coins", and purchase_aos_api must not appear in the log. Together these show that a purchase that is not paid does not change the balance and is not sent to the game server. I'm only checking the outcome here, not how the billing layer reaches it.

The new test calls StoryDetailPopup.OnTapShereButton. The method name is spelled that way, so the call has to match it. Then it waits up to 15 and expects the share plug-in to log text starting with Check out "Leon's Route". Next it taps still 01 in AlbumTab/ThumbnailGrid and calls AlbumDownloadPopup.OnSaveButton. It checks three things: the UI shows "Saved", the log records the DLC file /dlc/album/1/still_1.png, and a still_1.png actually exists somewhere under the session's DataDir, searched recursively. The on-disk check matters because a "Saved" label alone could appear even if the write failed. The longer wait is there because the share plug-in may take more than one frame to answer. If the test turns out flaky, that wait is the first thing I would look at.